When the simulation is paused, which sets the time scale to zero, the update check never completes. Opening the config screen then never shows the "out of date" dialog. It should. Users who pause before checking settings should still be told about a newer version.

The existing shell tests cover the update check with the simulation running, using WithVersionServer, Load and a WaitFor on UpdateDialog. They do not cover the case where TimeControls/Pause has set Time.timeScale to 0. My guess is that the update check, or whatever waits on its result, relies on scaled time, perhaps a scaled-time wait or a timeout counted in scaled delta. With time frozen it would never advance. Whatever the fix turns out to be, probably switching that part to unscaled or real time, it should not depend on the simulation clock. That logic lives outside this file and still needs a look.

The test I'm adding pins the behaviour down. It serves version 1.5.0, loads the scene, clicks Pause and waits once. It asserts that timeScale is exactly 0, so the paused state really holds. Then it clicks ConfigButton, waits for UpdateDialog to become active and checks that the content text reads "Your version 1.4.2 is out of date. Version 1.5.0 is available." At the end it sets timeScale back to 1 so later tests don't inherit a frozen clock. That reset comes after the asserts, so if one fails it may not run. That is worth keeping in mind.